Downloaded update files are only checked against their SHA-256 checksum when the update info actually provides one. If the checksum is missing or blank, the installer launches anyway without any verification. The update should never launch unless the downloaded file matches a provided checksum. A missing checksum should abort the update, not skip the check.

Right now, after copying the download into `tempPath`, the code hashes the file only when `info.Sha256` is not null, empty or whitespace. So an update entry without a checksum goes straight to `Process.Start` on an unverified file. I want the hash comparison to be unconditional. I drop the `IsNullOrWhiteSpace` guard rather than adding a separate "checksum missing" branch. `string.Equals` with `OrdinalIgnoreCase` already returns false when `info.Sha256` is null, empty or whitespace, because the computed hex string is never empty. That one path then covers both a mismatch and a missing value. It deletes the temp file via `TryDeleteFile` and returns `UpdateInstallResult.Fail`.

The tradeoff is that a missing checksum reports the same German mismatch message. That is a bit imprecise, but it still aborts. The code that produces `info` probably needs a look to confirm that real releases always carry `Sha256`, otherwise every update would now fail. Tests should check three cases. A null or blank `Sha256` should give a failure, delete the temp file and never start a process. A mismatched hash should fail the same way. A matching hash in different letter case should still proceed.